The audit-trail handling in CylinderActions is hard to follow because its locals have misspelled, numbered names: programmdMode1, group1/uid1 and group2/uid2. These names say nothing about which cylinder side they hold. I want the locals to read clearly, so that the side A default, the side B override and the Functional-mode check are easy to see. The behaviour must not change.

The method starts from side A's values: cylinder.ProgrammedModeA, CLIQGroupA and CLIQUIDA. When lockchartAccessSide is B, it checks COptionsB.AuditTrailEnabled and then overwrites the mode with ProgrammedModeB. After the side checks it rejects anything that is not CLIQAPIProgrammingMode.Functional and shows LanguageManager[38199]. The names programmdMode1, group1, uid1, group2 and uid2 hide this. "programmd" is misspelled, and the numeric suffixes look like two parallel sets of values. In fact there is one working mode plus side-specific lookups. I'll rename the working mode to programmedMode and the side A values to cliqGroup and cliqUid. The values read inside the B branch become cliqGroupB and cliqUidB, so it is clear they come from side B.

This is a rename only. Every use of the mode, including the Functional comparison, has to move to the new name so it still compiles. The branch structure and the early returns stay exactly as they are. Tests should pin down what already happens: side B with audit trail disabled returns early, and a non-Functional mode shows message 38199. The side B group and UID stay local to their branch. Whether the code later should use them is worth a separate look, and I leave it untouched here.